The UI test classes each carry their own private copies of the same driving steps: equipping a weapon, adding a spell, setting experience, and starting a fresh run that must report no errors. These copies have already drifted apart in small ways. The steps should live in one shared place so every test drives the form the same way and stays easy to change.

ExportTests, WeaponTests and SpellTests each define their own helpers. ExportTests has Program, AddSpell, Level and Equip. WeaponTests has Equip with a note, Level and Weapons. SpellTests has Spells. The copies differ slightly. ExportTests' Equip clicks menuwnew first and takes no note, while WeaponTests' Equip skips menuwnew and sets textboxwpnnote. The two Level helpers also differ: one selects a class, and the other clicks menuwnew afterwards. I plan to move the common steps onto Run as instance methods: Equip(row, weapon, note), AddSpell and Xp. I also plan a static Fresh that calls Clean, then Start, then asserts that Errors is empty.

I am keeping the shared methods minimal. Equip clicks menuwnew and always sets the note, and Xp only clicks menustats, fills textxp and clicks buttoncalcxp. Class selection and the trailing menuwnew click stay in the tests. I am not putting per-class setup into Fresh. Callers pass a first step instead, such as run.Click("buttonmenuspells") or the Fighter setup, because Start already accepts several steps. The existing tests should still pass against the same assertions. I still need to check that the extra menuwnew click inside Equip is harmless in WeaponTests.